The equipment preview popup throws a null reference when it opens for equipment whose subtype and level have no entry in the equipment level data. The popup should still open and show the suppress and resist bonus lines, with a bonus of zero when no level info exists.

In EquipmentPreview, I fetch infoOfLevel from GDSProxy.Instance.GetEquipmentLevelInfo(equip.subtype, equip.level) and read infoOfLevel.suppress and infoOfLevel.resist directly when building the Restriction and Resistance labels. When the lookup returns null, which probably happens for an unconfigured subtype or level, that dereference throws. The rest of the setup after it never runs: the class icon and the SetPosition call. I make each field read conditional and fall back to 0. That keeps the label format unchanged, so the popup reads "+ 0" instead of failing. I keep the rest of the flow as it is, and I don't return early, because the icon and position should still be set.

The same gap exists in EquipmentUpgradePreview.SetContent. There the current and next level labels dereference curInfo, while the stat rows already treat both infos as nullable. So I guard those labels too. When curInfo is null, the current label is empty, and the next label uses nextInfo.level if it exists. A test should open both previews with a missing level entry and confirm that no exception occurs and the bonus text shows zero.